If the start menu window is closed while its open animation is still running, the background animation throws an unhandled InvalidOperationException, which can crash the app. Closing the menu mid-animation should simply stop the animation quietly.

Right now open() runs off the UI thread. It sets Height to 0 through Invoke, then loops while Height is at most 159. Each pass sleeps 20ms and marshals a 12px increase, so the window ends at 168. If the user closes the window during those roughly 280ms, the form's handle goes away, and the next this.Invoke throws InvalidOperationException. Nothing catches it on the worker thread. I could check IsDisposed or IsHandleCreated before each Invoke, but that still leaves a race between the check and the call. Wrapping the whole sequence in a try that catches only InvalidOperationException, and ignores it, covers the initial Invoke and the loop alike. It also keeps the animation timing exactly as it is. I'll add a short comment explaining that the window was closed during expansion.

Reading base.Height in the loop condition happens off the UI thread and is left as is. I catch only InvalidOperationException so that other errors still show up. Any matching close or collapse animation probably needs the same guard, and I still need to look at it. A test should close the form mid-open and check that no exception escapes the thread, then open without closing and confirm the final height is still 168.